The Jushuitan warehouse-allocation sync does not line up with the shared download-log entity and platform enum that the other Jushuitan sync classes use. It tags logs with a platform value that does not match the one the rest of the Jushuitan integration uses. When it updates the log after producing an ERP outbound bill, it sets a description property that the log entity does not use. It also pulls in a subsidiary entity namespace it does not need. The allocation sync should build and record its logs the same way as the other Jushuitan syncs.

Right now the allocation sync writes a GYAPIBillDownloadLog entry with PlatformType set from EcPlatformType.Jst. It does this both for the fallback log keyed by a timestamp and for the normal log keyed by io_id. Once it finds or creates the outbound bill, it updates that log with IsSuccee, BillType "ErpOutbound", BillTypeName "仓库调拨出库单" and BillId. The unfinished branch also sets ExceptionMsg "单据已生成，未审核". The sibling syncs have drifted in their own ways: some use JST, some Jushuitan, and some use BillTypeText or ErrorDesc. The shared contract settles on EcPlatformType.聚水潭, BillSummary and ExceptionMsg.

I'll switch both PlatformType assignments to EcPlatformType.聚水潭. In both update calls I'll rename BillTypeName to BillSummary. I'll leave the rest of each anonymous object and the WHERE clauses (ModuleId "TradeAllocate", ModuleCode = io_id) as they are. The update takes an anonymous object, so a wrong property name would probably fail only at runtime or simply be ignored. Matching the property names exactly is the whole point of the rename. I'll also drop the using for ECApi.Base.SqlEntity.Subsidiary. The sibling return sync had to fully qualify ECReturn, which suggests there is type ambiguity in that area. Still, I need to confirm that nothing in this file relies on that namespace.

The other Jushuitan sync classes need the same alignment, and the return sync also needs an Upload member for its interface. A test should check two things. First, an allocation download writes PlatformType "聚水潭". Second, the update after finding an existing outbound bill stores BillSummary "仓库调拨出库单" with the outbound id. For the unaudited path, it should also store ExceptionMsg "单据已生成，未审核".